Converting data saved by the old edition fails when a fixed-asset row (SKOTEI1) has no matching rows in SKOTEI2 or SKOTEI3. The companion row is added to its table before its key C1 is filled, and C1 does not allow null, so the add is refused. Old files should convert with their company name and asset costs intact.

Right now, when FindByC1 finds no SKOTEI2 or SKOTEI3 row for the new SKOTEI1 row, the code creates one with NewSKOTEI2Row or NewSKOTEI3Row. It then calls Rows.Add and only afterwards copies C1 from the SKOTEI1 row. The comment says setting C1 after the add is fine because the key came from the failed lookup. That is wrong. C1 is the key and allows no null, so adding a row that still has an empty C1 is probably rejected by the constraint check. That stops the conversion. The fix is to assign C1 first and add the row second, in both blocks. I could try relaxing the constraint instead, but that weakens the table for every caller, and it is the order that is wrong. I also replace the misleading comment.

Rows that already exist are not touched. The net-cost handling that follows stays as it is. A test should run an old-edition sample end to end through the conversion with ConvertMain.OldHenkan. It should then check that the company name survives in X_NOZEISHANM and that each asset's C36 cost comes through, for example 800,000, 600,000 and 400,000.